Several files carry using directives that nothing in them needs. In the password-related manager file, ZALNETIA.Common.Domain.ExtensionMethods and ZALNETIA.Core.Contracts.Tenancy import nothing that is used. They clutter the header and hide real dependencies. The file should keep only the imports it actually relies on.

This file imports IPasswordHistoryManager through an alias and pulls in several ZALNETIA namespaces. The extension-methods namespace and the tenancy contracts namespace probably supply nothing the file uses now. Stale imports like these make the file look coupled to tenancy and to domain helpers when it is not. They also keep the build tied to those namespaces. The same tidy-up is happening across the manager and bootstrapper files, so I want this file to match.

I will only drop the two directives and leave every other using as it is, the alias included. The risk is an extension method that the code calls without naming it, which would fail to resolve once its namespace is gone. So I need to check that the file still compiles after removal, rather than trust a search of the file. No behaviour changes. The check is a clean build, and the existing tests for this manager should still pass.